The lambda parameters in the collection decoding code carry numbered names such as _value_199 and _value_200. These counters mean nothing to a reader, and they change whenever the surrounding code shifts. That makes diffs noisy and the code harder to read. Each decoding lambda should use one plain, stable parameter name instead. Behaviour must stay exactly the same.

In GetInfoAndPrivileges, both the synchronous path and the callback path build the privileges list the same way. Each takes the JsonArray under "privileges", projects every element through Role_2_0_0.Privilege.Decode with the proxy's agent, and passes the result into a List constructor. The lambda parameters are named _value_199 and _value_200. The numbers serve no purpose, because a lambda parameter is scoped to its own lambda. Two sibling lambdas can therefore share the name _value without clashing. Nothing else in these methods uses that name, and _ret, _result and agent are different names, so there is no shadowing. I am renaming only and leaving the expressions alone. The eager List construction stays where it is, and the comment explaining why it keeps decode errors inside the try still holds.

The same numbered pattern appears in the other IDL proxies: usermgmt User_4_0_0, security IpfwInfo and the SSH host key calls, and the net DNS and routing types. Those get the same rename, including delegate and explicitly typed lambda forms. There is nothing to test beyond a clean build. The existing decode tests should pass unchanged, and the privilege lists should decode in the same order with the same elements.